Some local names in the enemy data builder are confusing or do nothing. In the encounter loop the enemy ID read from the encounter table is called vID. In the formation code the value read from the first-enemy position table is called isArea, which sounds like a true/false flag when it actually picks an area case. There is also an unused boss-selection variable. Behaviour should stay exactly the same. Only readability should improve, so the next person editing enemy selection isn't misled.

Right now, in the encounter list loop, the code takes encounttDataTmp[j, 0] into vID. It uses that to build an EnemyDataList entry and to index UnitData.UnitDatas[vID, 16]. Nothing suggests a "v". The value is an enemy ID, so eID fits the sibling naming better. In the slot loop, EnemyData.FarstEnemyPosData[formertionID, i * 2] goes into isArea, and that variable then drives a switch with a case 0. The "is" prefix reads like a bool, but it is an integer that chooses an area branch, so encountAreaNum describes it better. Separately, tmpBossNum is assigned from GlobalParam.areaID under the boss-selection comment and, as far as I can tell, is never read. I'll drop it, but I'll confirm that no later line in the method references it.

This is a pure rename plus dead-code removal. I'm keeping the existing misspellings in other identifiers (encounttDataTmp, formertionID, FarstEnemyPosData, greadData) rather than widening the scope. Those are probably shared with other files. Every use of each renamed local must change together: both the constructor call and the UnitDatas index for eID, and the switch for encountAreaNum. There's no behaviour to test. A compile plus a quick check that generated encounter lists are unchanged is enough.